The panel position enumeration has accumulated several different names for the same place on a structure. The CAIP update routine uses one spelling for the left, right, back and front CAIP positions. The combo-box handlers use another, and the clearance-attachment code uses a third, and cross-arm and IP positions have the same problem. Readers cannot tell whether two names mean the same position, and a mismatch can silently stop a side from refreshing. I want each panel position to have a single, consistent short name used everywhere, with no change in behaviour.

The CAIP update routine in MainWindow walks four sides in turn: left, right, back and front. Each side is handled only when it is enabled, has a panel type, and PanelPos is either Nothing or names that side. It then calls RefreshPanelCAIP and, when the pattern, size and nodes are valid, clears the grid objects. After that it calls GetCAIPThreePointFace, ApplyThreePointMode and, after construction, UpdateCAIPSheet. Every one of those calls is handed a position constant, and here the constants are cLeftCAIP, cRightCAIP, cBackCAIP and cFrontCAIP.

The same positions appear elsewhere under other names. The combo-box edit handler sets newpos to LeftCAIP, RightCAIP and so on, and GetCAIPNodes and GetCAIPComboBoxes switch on those names. The clearance-attachment code uses LeftWall_IP for the same left CAIP slot and LeftWall for the left cross-arm, which the wind-load code calls LeftCrossArm. If those spellings are distinct members with distinct values, a position set by the combo handler would never match the check in this routine. That side would then skip its refresh with no error. I have not confirmed whether they share underlying values, and that still needs a look. Either way, three names for one concept is a standing hazard.

I am settling on one short form per position across the code base: LCA, RCA, BCA and FCA for the cross-arms, LCAIP, RCAIP, BCAIP and FCAIP for the insulator attachment points, and LIP and so on for the IP grids. I could instead keep the long names and delete the c-prefixed ones. However, the c prefix reads as a leftover convention, and the long names are themselves split between Wall, CrossArm and _IP variants. Picking the compact form lets every caller move to one vocabulary. In this routine the work is a pure substitution at each use of the four constants. No conditions, bounds or control flow change, including the existing non-short-circuit And/Or mix in the side guards.

The main edge case is the PanelPos = Nothing test. For an enum, Nothing is the zero value. If the consolidated enum ends up giving any of these CAIP members the value zero, a request for that one side would be treated as "all sides". I need to keep the underlying values as they are now. I also need to check whether PanelPositionEnum values are persisted, serialised or cast to integers anywhere, for example in GetCAIPThreePointFace or sheet updates. Any renumbering would change what those paths see. Resource-keyed strings and the log messages built with String.Format do not depend on the enum names, so they are unaffected.

Beyond this file, every reference to the retired names has to move at the same time: the combo handlers, node and combo lookups, the clearance-attachment selectors, and the wind-load propagation that compares currentPosition against cross-arm, CAIP and IP positions. The old members should then be removed from the enum itself so the compiler flags any straggler, rather than kept as aliases that let the inconsistency return.

A test should pin down that editing a CAIP node combo for each side produces a position that this routine accepts for that side alone. Only that side's grid should be refreshed and rebuilt, and the other three should be left untouched. Passing Nothing should still process all enabled sides. The wind-load path should still propagate for the left and right cross-arm, CAIP and IP positions exactly as before.